The comments on the scaled critical-property values point readers to "line 156" and "line 162" for the inverse conversions, but those numbers no longer match where the write-back lives. The note about unchanged values drifting also misstates how round-trips are kept stable. The comments should point to the write-back by description and say accurately why unchanged values survive.

The loop serves stored values through affine conversions. tCrit is TCritArray[n] * 1800.0 - 459.67, pCrit is PCritArray[n] * 14503.8 - 14.696, and tBoil is TBoilArray[n] * 1.8 - 459.67. Each has a worked example, and pCrit and tBoil also point to their inverse by line number. Those pointers are already wrong: line 156 sits in this same block, around the vs[n] assignment, not at an inverse, and hard-coded line numbers will keep going stale with every edit. I'll replace them with "the write-back" so they don't depend on layout.

The first comment also says the forward and inverse formulas must be exact inverses or every exchange would drift unchanged values. In floating point, multiplying by 1800 and subtracting 459.67, then reversing it, is not guaranteed to return the same bits. So exactness of the formulas isn't what keeps unchanged values stable. Storing only the values a write actually changed is, so I'll say that instead. I still need to look at the write-back itself to confirm it really skips unchanged entries, because the new comment would make that claim. This is a comment-only edit, so behaviour stays the same and no new test is required. A round-trip test showing that untouched values keep their stored bits would still be a useful check of the claim.